The timer grid in the console's settings window shows no rows, and edits made in it are not picked up. It should display the timer entries held by the view and react when rows are added, edited, loaded or removed, so users can configure timers there.

In the constructor, after InitializeComponent, I create _custdata as a new ObservableCollection of TimerData. Nothing ever binds u_dgTimer to it, and the handlers dgTimer_RowEditEnding, dgTimer_InitializingNewItem, dgTimer_UnloadingRow and dgTimer_LoadingRow are probably never attached. So the grid stays empty and user edits never reach the collection or its handlers. I will set u_dgTimer.ItemsSource to _custdata and subscribe the four handlers right after the collection is created. Doing it in code, rather than binding in XAML through DataContext, avoids depending on _custdata being exposed as a public property with change notification.

Order matters. The wiring has to come after InitializeComponent so that u_dgTimer exists, and after _custdata is assigned so the grid does not hold a null source. If anything later replaces _custdata, the grid would still show the old collection, so I need to check for that. A test should open the view, add an item to _custdata and confirm that the grid shows it. It should also commit a new row and confirm that InitializingNewItem and RowEditEnding fire.